The ZT sales KPI screen loads its secondary dealer list (DT_SEC_DLR) from the DLR_ID it receives. That value is either one parent dealer id or several ids already joined in a quoted shape (a','b). Nothing guards either case today. A parent id with an apostrophe, such as O'RQ1, could break the query or return nothing. A change that escapes the value could also break the multi-parent shape callers depend on. We want a regression test that keeps both working.

InitFrmZTSalesKPIS on DZTSalesKPIS takes a dictionary with DLR_ID and returns a result whose DT_SEC_DLR entry is a DataTable of dealers under that parent. The callers' shape PRQ12','PRQ13 suggests the value ends up inside a quoted IN list in the SQL. The exact way it builds that query still needs a look. The two inputs pull in opposite directions. A lone apostrophe in a real id has to be kept as data. The quote-comma-quote sequence in a list has to still act as a separator. A naive fix for either one breaks the other, so I want both pinned in one place rather than guarded separately.

The test follows the style of the existing tests in this class. It inserts its own rows into t_mdm_org_dlr with Execute and removes them in a finally block, keyed on dlr_id, so a failed assertion leaves no data behind. Each dealer gets dlr_sort and is_enable set to '1', in case the query filters on those columns. The parent id in the insert is written as O''RQ1 so the stored value is O'RQ1. I call InitFrmZTSalesKPIS through a small local function that pulls the DLR_ID column out of DT_SEC_DLR and sorts it, so row order does not matter.

The first assertion checks that O'RQ1 returns exactly DRQ11. The second checks that the two-parent list returns exactly DRQ12 and DRQ13. Exact equality also catches over-broad matches, such as the apostrophe case pulling in the other test dealers. The class needs a using for EVRILIO.DataAccess.Vehicle.Report.Inventory, which is probably where DZTSalesKPIS lives.